When an SAF workbook names something that does not exist, for example a member whose cross-section is not defined on its sheet, the import only lists this among the informational messages. The import counts as clean, and the user gets no error dialog or chance to retry. Unknown references should be reported as import errors, with the worksheet, item name and row where they occur. Today a broken reference can slip into the model unnoticed.

In the row loop of the import, each cell is deserialized with a NameReferenceConverter. That converter looks items up by type and name. When the lookup fails it throws KeyNotFoundException. The catch turns this into a ReferenceErrorMessage, but it adds that message to rowMessages. Those are collected per row into a ValidationResult in `messages`, which ends up as ImportResult's ValidationResults, the Infos side. So a failed reference never reaches Errors, which today only exposes Model.Errors. I could try to make the model validation detect dangling references, but by then the converter has already given up on that cell. The read step is where the failure is known, so it should report it there.

I'll keep a second per-row list for reference errors, separate from rowMessages. I'll wrap them in a ValidationResult with the same identifier (sheet, item name, invariant row number) and only when the row has any. These results go into a separate `errors` list that is passed to ImportResult as a third argument. ImportResult needs an optional readErrors parameter that defaults to empty, so other callers keep working. Errors should join the read errors with Model.Errors. The generic `catch (Exception)` path stays as it is. ReadAll should tolerate a null ImportResult when the read fails outright. A test should import a workbook where member C1 points to a missing cross-section. It should assert an error dialog that names worksheet 'StructuralCurveMember', name 'C1' and the row.